Two data-access methods in HaoDunDAL have no tests. GetCusPhone returns a customer's phone number and a callback flag. checkxz runs the customer-repeat check and gives back its code. We want tests that fix how each one reads the stored procedure's results and parameters, including how checkxz behaves when the procedure fails, so later refactors cannot quietly change them.

GetCusPhone calls proc_getcusphone. It gets the phone as its return value and the callback flag through an out parameter, and both come from procedure outputs named @phone and @ishf. The inputs it sends are @workid and @taskname. checkxz calls Usep_Ver_Customer_Repeat with @CustomerID and returns the procedure's return code. If the call throws, it is expected to fall back to -1 and not let the exception through. These tests pin down that contract: output names, input names and the error fallback. Names could drift otherwise, because they are plain strings.

I am writing them against the existing fake db helper, using On/Output/Return/Error and Last. For GetCusPhone, one Fact checks the returned phone, the out flag, and that the workid and task name reach the right parameters. For checkxz, a Theory covers both branches with a single setup. The success case returns 2. The failing case uses the same reply, marks it as a timeout error, and expects -1. Both cases also check that @CustomerID carries 300, so the parameter is verified even when the call fails.